The allocation grid's per-row recalculation still reaches its helpers (currency rounding, description and tax-rate lookups, fund currency, company settings, and the clearing, stamp duty, brokerage, VATF, sales tax and transaction levy calculations) through bare, unqualified names. The rest of the client now gets these through the shared Fendaren service layer. This screen should do the same, so the allocation screen and other screens compute gross, fees, VAT, net and settled values from one source. Every figure the grid produces today must stay exactly as it is.

Each time a row in the allocation grid is recalculated, the code sets GrossProceed to the rounded Quantity times AlloPrice, negated for SP. It zeroes WSProfit. Then it takes one of two paths. With auto-calculation on, it computes every fee except OtherFee, which it sets to 0, from the group type, counterparty, stock and quantity, and derives VAT from BrokerageFee alone at the BROFEEEQ rate. With auto-calculation off, it recomputes VAT only after BrokerageFee, ClearingFee or OtherFee is edited, and rounds each manually entered fee to settlement-currency precision. After that it builds NetProceed from the unrounded Quantity times AlloPrice, and finally WSSettledValue, converted at ERate into the fund currency. All of this goes through bare calls: CurrencyRound, GetDesc, GetTaxRateByTaxCodeNDate, GetFundCurrency, GetCompanySetting and the GetCal* family.

The problem is where those calls land. Other code already calls FendarenServices.UtilityService for GetDesc and FendarenServices.ProcessingService for saves. This screen still resolves its helpers through whatever is in scope, probably an older module or shared helper set. That leaves two places that can compute a fee or round a currency, and they can drift apart. I want every call here to go explicitly to UtilityService for the general utilities (rounding, descriptions, tax rate, fund currency, company setting) and to RadarStockService for the equity fee calculations.

I'm choosing to fully qualify each call rather than add an Imports and keep the short names. The old helpers probably still exist under the same names. If I import, an unqualified CurrencyRound could bind ambiguously, or quietly keep binding to the old one, and I would not see the difference. Qualifying is wordy on lines that are already long, but it makes the source of each figure obvious at the call site. I keep every argument, expression and branch exactly as it is. The only change is the target of each call.

Arguments are where this could break. Many are passed straight from DataRow cells as Object, for example SettCurrency, Quantity and ERate, and qFundCode is handed to GetFundCurrency without ToString. CurrencyRound gets a Double in some places and a Decimal expression in others. I need to confirm that the service methods accept these with the same implicit conversions and return the same numeric types, so nothing shifts in rounding. GetCompanySetting still goes through CInt, so its return type has to convert the same way. Once the calls are moved, I also need to check the other uses of these bare names in this class and in the wider client before the old helpers can be retired.

The branches that need to behave the same afterwards are the SP negation on both gross and net, and the double rounding of VAT: first to 2 decimals away from zero, then to settlement currency. Another is the ERate test, where a rate of 1 or more multiplies and anything below 1 divides. The pool-fund path always converts, while outside it a SettlementMode of 0 forces WSSettledValue to 0. The manual-fee path re-rounds the fees even when VAT is not recomputed, and that must continue.

Tests should pin the worked figures in the comments. Brokerage of 150.25 at a tax rate of 0.07 gives 10.5175, stored as VAT of 10.52. A gross of 10000 with 50 in fees gives -10050 for SP and 9950 otherwise. A NetProceed of 100 at ERate 4, and at ERate 0.25, gives 400 in fund currency. SettlementMode 0 outside pool allocation gives a WSSettledValue of 0. With auto-calculation off, editing OtherFee should recompute VAT from BrokerageFee only, and editing StampDuty should leave VAT as entered but still rounded.